The trace viewer no longer builds against the regenerated TracePrintGenerated enums. The trace ID and trace address enums now end in a common MAX sentinel, and the trace ID and handle constants have new names. The old sentinels (__LAST_TRACE_ID__, __LAST_TRACE_ADDRESS__) are referenced here and need to follow. Separately, circular trace file paths are built by gluing the folder to the name with a hard-coded backslash, which breaks on other separators or trailing slashes. Also, appending trace files should switch into offline-trace mode from the mode the wrapper actually starts in. The viewer needs to build and behave correctly again.

Right now GetTraceIDsCount and GetAddressIDsCount return the last-entry sentinels __LAST_TRACE_ID__ and __LAST_TRACE_ADDRESS__. GetAddressesGaps loops from zero up to __LAST_TRACE_ADDRESS__ and names missing values "Gap" plus a counter. The generated enums now mark their end with MAX instead. Other files are already moving their array sizes, loop bounds and "unknown/none" markers onto KerDefinesTraceIds.MAX and KerDefinesTraceAddresses.MAX. So here I just swap to MAX and keep the strict j < i bound, which means MAX itself is never treated as a real address. I can't confirm from here that MAX has exactly the same numeric position as the old sentinel, so whatever sizes against these counts probably still needs a look.

The circular-file naming uses String.Format with "{0}\\trace…". If m_FileDirectory already ends in a separator, that doubles it, and it hard-codes Windows separators. Path.Combine handles both cases. I keep the D4 zero-padded index in a separate String.Format for the file name alone. There are three places that build the name: the empty case with trace0000, the renumbering loop that runs when MaxIndex >= 10000, and the normal case. All three must change together, or the rename loop and the later lookup could disagree on paths.

In AppendFiles the guard checks DbMode.Off before calling SetMode(DbMode.OfflineTrace). I'm changing that check to DbMode.Login. That matches what I take the idle state to be while the wrapper sits at login, so appending files from that state actually switches it into offline trace. What DbMode.Off means now, if it still exists, probably deserves a look elsewhere.

Tests should check a few things. GetTraceIDsCount and GetAddressIDsCount should equal the MAX values. GetAddressesGaps should list one entry per integer below MAX, with Gap names only where no enum name exists. Circular names should come out identical whether or not the directory has a trailing separator. They should keep the four-digit padding, including after renumbering beyond 10000 files. Finally, appending from Login mode should end in OfflineTrace.